A Zen game is not reliably kept between runs. After a move or a level-up, quitting and choosing Play in the next run should bring back the same level, turn, score, magic squares and board. Tests should cover this, reusing the existing Zen board fixtures.

In the Zen board tests, Row is internal, but Corner, the fixture where one swap makes two matches and 2:7 and 3:7 still leave another move, is private. The board raises checkpoint saves after a resolved move and after GotoLevelIndex lays out the next level. A new save test, probably SaveTests, wants to resume exactly that Corner layout. It plays SwapAtRow so the game reaches turn 2 with a move still left, then checks that a restart restores it.

Rather than copy the layout string into the new test, I'll make Corner internal, as Row and SwapAtRow already are, so both test classes share one definition. Nothing else in this file changes. The save test should pin down that what the game shows before the restart equals what it shows after Play in the next run, both after an ordinary move and after a level-up.